The test classes name every test method and class summary after a "J" number, for example J1_MainMenuShowsTheVersionPlaysAndExits, and say "J1 to J7" in the MenuTests summary. Those numbers mean nothing to someone reading the code. They make the names longer, some numbers are shared by several tests, and nothing in the tests keeps the numbers in step with anything. The numbers should be dropped from the test names and the summaries across the test suite, so that each test is known by what it checks. Test behaviour must not change.

In MenuTests each [Fact] method has a prefix from J1 to J7 in front of a descriptive name, and the class summary begins "J1 to J7:". The descriptive part of each name already tells what the test checks, for example MainMenuShowsTheVersionPlaysAndExits or TheArenaTakesGravityAndDragFromOverridesElseFromItsDefaults. The prefix adds nothing to that. It also misleads a little, because two tests share J5. The other test classes do the same thing: the parts tests run J12 to J16 and J21, the screen tests J18 to J20, J22 and J23, the race tests J8, J9, J11 and J17, and there is a J10 group. So the numbers are split across files in an order that no reader can work out.

The fix is to rename each method by removing the "J<n>_" prefix and to cut the number list from the front of each summary, leaving the sentence that describes the class. For MenuTests that gives "The menus, the game session, the options and the arena's physics." I could instead keep the numbers in a trait or a comment, but nothing in these files uses them. Keeping them would only keep the same drift problem in a different place. The method bodies stay the same: Game.Start, Game.Run and the assertions are not touched.

I have to make the same change in every test class that uses the scheme, or the suite ends up half-renamed. That means the controller-connection tests, PartsTests, ScreenTests and RaceTests, along with this file. Before renaming, I need to check that no two methods in one class end up with the same name once the prefix is gone. In MenuTests the two former J5 tests have different suffixes, so they stay distinct. I also need to check the whole project for anything that refers to a test by its old name, such as a filter in a run script or CI configuration. That still needs a look, because those references would break without warning. xUnit finds tests by the [Fact] attribute, not by name, so discovery itself is not affected.

No new test is needed, because this change only renames code. The check is that the suite still finds and runs the same number of tests and that they all pass as they did before. I also want to confirm that no "J" number is left in any test name or summary.